When a brick has to be split at a page break and the renderer steps back to break before that brick instead, the split lands in the wrong place. The bound of the page is left where the split was first requested, so the brick may be clipped or overlap. The page should end where that brick begins.

In the split loop, when a split position falls inside a child brick, one branch gives up splitting inside it. It adds spPositionAbs - child.Y to footerHeightNeeded, decrements childBrickIndex so the same child is visited again, and clears forceSplit. But bottomBound keeps the value it had for the original split position. The next pass then treats the page as ending below the top of the child that is supposed to move to the next page. The fix is to set bottomBound to child.Y in that branch, so the bound matches the accounting in footerHeightNeeded. The sibling footer-height branch already adjusts bottomBound, so this keeps the two paths consistent. The other renderers with the same loop get the same one-line reset.

I am also correcting the doc comment on GetRepeatedFooters: a footer's RepeatFor is negative, so the example is RepeatFor -3 at index 5, covering split indices 2 to 4. A test should force a split inside a brick that cannot split internally and assert that the page break lands at that brick's Y. It should also check that the brick appears whole on the next page, and that repeated footers still fit.